The day-trade strategy view model is split across several partial files that no longer agree. This part still calls helpers, a lock object and a quantity field that the other parts do not use, so it does not fit the rest of the class. Submission counts the wrong quantity, stock names ignore the exchange, and starting or pausing tasks copies the scheme detail list under a different lock than the one that guards its refill. Create, start and pause should use the shared service calls, lock and fields, and refresh the detail list the same way the other parts do.

Right now this part of the view model holds its own income paging handler, QueryIncome, plus the create, refresh, start and pause handlers for scheme tasks. Each one calls a helper that the sibling partial files do not use. CreateFileTask filters SchemeCodeInfos on Amount > 0, fills names with StockNameConverter(SchemeCode) and submits through CreateFileTaskAsync. The refresh handler calls FileTaskQryAsync. StartTask and PauseTask take a snapshot of SchemeDetailInfos under objLock, submit through StartTaskAsync and PauseTaskAsync, and reload through RefreshSchemeDetailsAsync.

The sibling files have moved to a single set of names. The detail refresh is ShowSchemeDetailInfos. The synchronisation object is _lock, which also guards SchemeDetailInfos in the finish-all path and the position merge. The deal-return handler matches on SchemeCode. Under objLock, the Start and Pause snapshots do not exclude the code that clears SchemeDetailInfos under _lock, so a snapshot can run while the collection is being cleared. Switching both snapshots to _lock fixes that, and it costs little because the lock only wraps the ToList copy.

For the calls, I will use the same entry points as the other files: StrategySchemeEntrust for creating, StrategySchemeDetailBuild for starting, StrategySchemeDetailPause for pausing, and ShowSchemeDetailInfos for every reload. That includes the refresh handler, which still checks HasError on the result. I could keep thin wrappers with the old names, but that leaves two ways to reach the same service and lets the partials drift apart again. Calling the shared methods directly is simpler. Start and pause still treat an empty or null string as success, and they still reload only after a successful submission.

The submit filter changes from Amount to ReportAmount, because ReportAmount is the quantity the user actually enters for reporting. A row with a nonzero Amount but zero ReportAmount will now be skipped. If every row is skipped, the existing "非空股票数量为0" error still appears and nothing is sent. The stock name now comes from MarketExchangeTypeHelper.GetStockName(SchemeCode, ExchangeType), so a code listed on more than one exchange gets the right name. The names are still written onto the same objects that are sent. I still need to check what the helper returns when the exchange type is empty.

I am dropping QueryIncome from this part. Before it goes, I need to find whatever binds to it, probably a paging command, and confirm that it points to an income query defined elsewhere in the class. I also need to confirm that this method is not the only implementation. Its 90-day check parsed the StartDate and EndDate strings, while its order check used IncomeBeginDate and IncomeEndDate. Whichever handler remains should be checked against that mismatch.

Testing should cover several points. The class has to build with every reference resolved. Create must submit only rows with ReportAmount > 0 and must show the error when there are none. Names must depend on the exchange type. Start and pause must snapshot under the same lock that Query-style refills use, and must call ShowSchemeDetailInfos only after a successful submission. A failed refresh must still set IsIdle back to true.